The views that handle secondary-window requests no longer build against the current ReactiveUI API and the tidied-up SecondaryWindow enumeration. ReactiveUI now passes interaction handlers the interface form of the interaction context, and several enum members have been renamed to shorter, consistent names. In this view the unravel-result window and the DALI readdress and replace windows are still referred to by their old member names. The handler needs to compile again and keep opening the same windows with the same parameter checks and outputs, so commissioning workflows behave as before.

Today HandleDisplaySecondaryWindow takes a concrete InteractionContext<SecondaryWindowArgs, object>. It branches on interaction.Input.WindowType, checks the length and types of WindowParameters, and calls SetOutput. On a parameter mismatch it logs and sets the output to null. The branches compare against SecondaryWindow.UnravelResults, ReaddressDaliProjectDeviceShortAddress, ReaddressDaliNetworkDeviceShortAddress and ReplaceDaliNetworkDevice. Those and other members are being renamed across the enum, for example NewNetwork→AddNetwork and SupportInformationWindow→SupportInformation. The interaction handler signature is also moving to IInteractionContext, which is probably what the upgraded ReactiveUI registration expects. So this file stops compiling until it follows both changes.

The fix is mechanical. I switch the parameter type to IInteractionContext and map each old member to its new name: UnravelResult, DaliProjectDeviceReaddress, DaliNetworkDeviceReaddress and DaliNetworkDeviceReplace. I could add obsolete aliases in the enum instead, but that keeps two names for one value and doesn't fix the signature mismatch. A straight rename across every view is cleaner. The bodies should stay untouched. The parameter-count checks of 1, 9 and 5, the pattern matches, and the null-output fallback all carry over, because only Input and SetOutput are used, and the interface probably exposes both.

The other views with the same handler need the same treatment, and I still need to check any remaining references to the old names. A test should drive each window type through the interaction with well-formed and malformed parameters. It should confirm the mapped member still reaches the right branch and that mismatches still produce a null output.